The rules for picking which GPU an overclock offset target refers to currently live inside HostOcExecutionService as private matchers. Those rules should be kept together with the rest of the offset-ownership logic. Then the inventory rule (stored id, else bus) and the helper-entry rule (bus) are defined once and applied the same way everywhere.

Right now HostOcExecutionService calls its own LogicalIdentityMatches and DriverIdentityMatches. The first decides whether the target's offsets apply unambiguously, which needs exactly one matching inventory card. The second picks the driver's offset entry, where two matches are enough to treat the entry as a duplicate. These identity rules belong with OcOffsetOwnership, which already reasons about which settings own which offsets. So I am moving LogicalIdentityMatches into it: match by Uuid case-insensitively, or by bus when the target has no stored id. DriverIdentityMatches is different. It compares against HostOcOffsetCard, which is a host type that LanviTia.Core cannot reference. So I am adding it as a static extension member on OcOffsetOwnership in the host project. Callers then write OcOffsetOwnership.DriverIdentityMatches either way, and I avoid pulling the host type into core.

The call sites only need the qualified names. The ambiguity check and the Take(2) duplicate detection keep their current logic. I still need to delete the old private helpers and check whether any other caller uses them. Tests should pin down several cases. A Uuid-less target should match by bus. A target with a Uuid should match case-insensitively and should ignore the bus. A duplicate driver entry should leave driverCard null.